In `GetObjAtlas`, the parameter `t` is first copied into a local `go`, and everything after that uses `go`. The alias adds nothing and makes the method harder to read. This is part of a wider tidy-up of redundant temporaries. The method's behaviour and its log output must not change.

Right now `GetObjAtlas` assigns `t` to `go` and then uses `go` in exactly two places. The first is the `GetComponentsInChildren<Image>()` call that gathers the images whose atlases get counted. The second is the log string pushed onto `_watchLogList`. `go` is never reassigned, so it is just another name for the parameter. I'll delete the local and use `t` directly in both places. I'm not renaming the parameter to something more descriptive, because that would make the change larger than the tidy-up it is meant to be. The other files in this pass follow the same rule: they inline temporaries without renaming anything.

Nothing observable should change. `GameObject` is a reference, so concatenating `t` produces the same text `go` did. The logic between the two uses, including the atlas collection and the joining with "+++", is untouched. One thing to check: no other code in the method can still refer to `go`. Otherwise it won't compile. The test should run the method on a prefab and confirm that the logged line matches what it was before, character for character.